When the player leaves a vehicle and control switches back to them, the player HUD comes back, but the view does not. The camera still has a near-zero far clip plane, it is no longer tagged as the main camera, and the fade never clears. Returning to the player should restore the normal camera view.

Switching to the vehicle sets cam.farClipPlane to 0.1f, untags cam, and enables the FadeOutController on FadeImg. SwitchToPlayer waits 2 seconds, then re-enables playerHud and points the minimap target at cam. It never undoes the camera changes, so the player is left with a camera that renders almost nothing. Anything that looks up the main camera by tag will probably miss it too. The original far clip value is overwritten and never stored, so I can't restore it. I'll keep it in a field, camFarClipPlane, just before assigning 0.1f. In SwitchToPlayer, after the wait, I'll restore that value, set the tag back to "MainCamera", and enable the fade controller again so the screen clears.

One edge case: if the vehicle switch runs twice before the player switch, the saved value becomes 0.1f. I should check that the flow prevents this. A test should enter and leave a vehicle and then assert that the far clip plane equals its starting value, the tag is "MainCamera", and the minimap target is cam.